The online proc class doesn't build against the reorganised networking layer. It still reaches the document path through an extension namespace that is going away, while other code now goes through the path manager's `instance` accessor. It also keeps its own jewel-purchase and population-purchase coroutines, which duplicate what the shop manager now handles. I want this class to build cleanly against the new layout and to stop carrying those duplicate purchase flows. Callers also need a single flag that tells them whether a server call is in progress.

Today `Shop_BuyJewel` and `Shop_BuyPopulation` set `isCharge` or `isShopPurchase`, spin until the flag drops, and then hand `chargeResult_OutputReason` or `exception_ReturnParam` to the callback. Neither makes a request itself; each has only a comment where the API call would sit. The new `RS.Shop` manager already covers both purchases, through `buyJewel` and `buyPopulation`. It drives `RS.SelvaTec.WebAPI` and waits on `isDone()`. Keeping both paths would leave two owners for the same flow, so I'm deleting these two coroutines. `Shop_BuyVSMedal` and the other shop coroutines stay as they are for now.

The mbox HTML writer builds its path from `SharePathManager.DocumentPath.GetMBoxPath()`, which is probably what the `RS.SelvaTec.Extensions` using brought in. Elsewhere, `HTMLView` is moving to `SharePathManager.instance`. I'm switching this call to `SharePathManager.instance.GetMBoxPath()` and dropping the extensions using. I could keep a shim in that extensions namespace, but it would only keep two names alive for the same manager.

I'm adding a public static `busy` flag, defaulting to false, next to `isEnabled`. It gives a single place to ask whether communication is underway. This file only declares it, so I still need to look at whatever is meant to set and clear it. The manager base's `PreCoroutine`/`PostCoroutine` is the likely place, but I haven't confirmed that.

Every caller of the two removed coroutines has to move to the shop manager, or the build breaks. I need to check whether `isCharge` and `isShopPurchase` are still read by any other code; if nothing uses them, they are candidates for cleanup later. I also need to confirm that the old extensions namespace has no other users in this partial class. On testing: the project should compile with no remaining references to the removed methods. Writing an mbox file should land in the same directory that `HTMLView` reads from via `instance.GetMBoxPath()`. And `busy` should read false before any request has started.